Two problems in how settings are carried over and loaded. First, when the older registry-style entries are converted, the per-diem default choices are dropped: accommodation, entertainment, drinks, transport, breakfast, lunch and dinner. Users lose these preferences after upgrading. They should carry over, defaulting to off when absent. Second, if the settings file exists but cannot be read (for example, it is locked), loading treats it like an empty file and deletes it, destroying the user's saved settings. Only a file that is genuinely empty should be removed. A failed read should leave everything untouched.

The conversion block builds each new valueElement from the old element elm. It copies flags one attribute at a time with ReadRegAttributeBool and ReadRegAttributeInt, each with its own default. Settings such as PerDiemEnabled and PerDiemUserChoosesDeductions are copied, but the seven per-diem default-choice flags are not, so they are probably lost on upgrade. The fix is to copy each of them the same way, right after PerDiemUserChoosesDeductions, defaulting to false. That default matches the deductions flag and probably reflects "nothing preselected". I still need to check that the names I copy under match what the code reading the converted element expects.

In the load routine, a read exception is caught and existingRegEntries is set to string.Empty. The following condition then checks for empty text plus FileHelper.ExistsAsync and removes the file. ReadTextAsync also returns empty text on a read failure. So a file that exists but is locked or unreadable looks exactly like an empty one and gets deleted. That is the data loss.

I could track a "read failed" flag beside the catch. But ReadTextAsync can hide a failure behind empty text without throwing, so a flag would miss that case. Asking the file system directly is more reliable. I will build a FileInfo on FileHelper.GetFilePath(FileNameDalrodexRegEntries) and remove the file only when it exists and its Length is 0. That condition stays true for a real empty file and false for any file with content the read failed to deliver. A file whose bytes decode to empty text, such as a lone byte-order mark, would now be kept rather than removed; that is acceptable. I also need to update the doc comment: a read failure now ends the load without changes instead of counting as an empty file. I will add a short comment explaining why the length check is used.

Tests should cover four cases. A zero-length file is removed. A non-empty file that cannot be read stays on disk with its contents intact. In conversion, an old element without the seven attributes yields false for each. An element where they are true keeps them true.